When the player closes the dungeon entry menu without picking a dungeon, the game still checks stamina. With too little stamina it shows the stamina window, even though the player chose not to enter. The stamina check and window should happen only when a dungeon is actually selected.

In the Select state, once m_select_menu stops playing, the code calls main.DeltaStaminaEvent with EnterDungeon before it looks at ResultMapId. If that returns false, it calls main.ShowStaminaWindow and returns true. So backing out of the menu with low stamina pops the stamina window for an entry that was never attempted. It probably also charges stamina on a plain cancel when enough is left. The fix is to move the stamina check inside the ResultMapId != 0 branch, just before the state changes to Moving. I prefer this to adding a separate cancel guard ahead of the check, because the check belongs only to the path that leads to ToEnterDungeon. The zero-map path then runs exactly as it did before, minus the check.

A test should build the event in the Select state with a fresh FieldEnterSelect that has no dungeon chosen and set StaminaPoint to 0. It should then call Loop, assert that it returns true, and assert that m_stamina_window is not shown.